The table-of-contents parser for field 1.003 no longer builds. Elsewhere in the project the result vocabulary has been unified: eResult now uses Ok, Message, Warning, Error and Critical; eOverallResult uses Pass, Fail and None; and transaction- and file-level checks report at eLevel.L2. This parser still uses the old names, including SKIP, and still calls the numeric conversion helper the old way. Please bring it in line so it compiles and reports consistently with the transaction and record code. A missing 1.003 or a record-length mismatch must still fail the table, and an empty table must still mean "not evaluated".

Today the parser reads fields until it finds 1.003, stores a Content-Field-Present result, reads type/IDC pairs into Contents, and then checks that the record lengths add up to the transaction size under Record-Lengths-Equal-TransactionSize. The table's overall result is NA when Results is empty, FAILURE if any result is ERROR or SKIP, and SUCCESS otherwise. The error report filters on the same two values. All of these names, along with eLevel.FILE and eResult.PASS, belong to the old enums. The shared code now uses Ok/Message/Warning/Error/Critical, Pass/Fail/None and L2, so this file is just a set of broken references.

Most renames map one to one: PASS to Ok, ERROR to Error, FILE to L2, NA to None, FAILURE to Fail, SUCCESS to Pass. SKIP has no counterpart. In this parser it is used as the "not found yet" result while searching for 1.003, and as the recorded result when 1.003 is missing. Because it counts toward failure here, it has to become something that still fails. The transaction-level rule treats Critical and Error as failures and Warning and Message as non-failures, so Warning would silently turn a missing 1.003 into a pass. I'm mapping SKIP to Error. Critical seems reserved for conditions like having no data at all, and a missing 1.003 is a normal validation error. The default parameter of TransactionContentFieldPresent becomes Error too, so the search loop and the recorded status agree.

For the roll-up and the error listing, I'll test for Error or Critical instead of ERROR or SKIP. That makes this table's failure rule match OverallResultTransactionLevel exactly. The listing's variable name errSkips and a few comments still talk about skips. That's cosmetic, but the doc comment on TransactionContentFieldPresent, which says the default is SKIP, is now misleading and should probably be reworded.

The search loop compares against Ok, so any non-Ok result, Error included, keeps it reading while typeParser.CanParse() holds. After the loop, a null curField or a non-Ok status still returns early before any contents are read. The missing-contents path in the length check still returns an Error with the same test name and message, only at L2.

The conversion calls on ii_0.Data, ii_1.Data and lenField.GetData() switch from ref to out, which I believe matches how ToNumber is now declared. One subtlety needs checking. With ref, a failed conversion could leave the previous value in typeOrLen, idcOrCrc or count, carried over from an earlier iteration. With out, the helper must assign the value, probably 0 on failure. Zero is arguably more correct than a stale value, but it can change reported lengths for malformed subfields. I want to look at what ToNumber writes on failure before relying on it.

Tests should pin down several cases. An empty Results gives None. A transaction without 1.003 yields Content-Field-Present with Error and an overall Fail. A well-formed transaction whose lengths sum to _data.Length gives Ok and Pass. A mismatch gives Error and Fail. The no-headers case produces the Error with the "No Record Headers" text. All of these should carry eLevel.L2, and the printed error list should include only Error and Critical results. A malformed length subfield is worth a case too, to lock in the out-parameter behaviour.